The desktop notifier still depends on the old job-progress event, the old notify check and the old completion statuses. Now that successful runs (with or without warnings) share one finished state, it needs to follow that. A desktop alert should appear exactly when a run's settings ask for one: the failure setting for failed or error runs, the success setting otherwise, per backup type.

Right now the view model subscribes to the static CallbackHandlerBase.JobProgress event. Its handler returns early unless the job's NotifyViaDesktop is set and NotifyHelper.TestDoNotify agrees. It then switches on JobStatus and treats Failed, Successful, SuccessfulWithWarnings and FinishedWithErrors as completion, calling OnJobComplete through LanguageUtils.IgnoreErrors. The event and its args type are being renamed to BackupJobProgress and BackupJobProgressEventArgs. The notify check is moving to a helper, IsNotificationWarranted. It reads the failure setting for the backup type when the job is failed or finished with errors, and the success setting otherwise; anything that is not Full or Diff falls to the transaction settings. The two successful statuses are probably being merged into Finished, so the switch must use Finished alongside Failed and FinishedWithErrors.

I keep this file to renames and the status merge. The early return on NotifyViaDesktop stays, and so does the subscription in the constructor, which is never removed. Any other subscribers to the old event or callers of the old check still need a look. Tests should pin the helper's choice of setting for each backup type under failed, error and finished runs. They should also check that each of the three completion statuses reaches OnJobComplete.